The debug panel's "trigger timeout" and "request permissions" options have no effect the player can see. A ping timeout records its reason, but nothing tells the player and nothing offers a way back in. A permission request never asks the player before it goes to the device. After a connection error, the player should see its text and have a retry that connects and logs in again. A permission request should show a prompt first and reach the device only once the player accepts.

Right now `ConnectionError` is only a static holder for `lastError`, such as "game_ping_timeout". Nothing on screen listens for `GAME_ON_ERROR`, so an error broadcast goes nowhere visible. The permission flow has a similar gap. Whatever needs a permission probably asks the device straight away, and nothing stands between it and the player. I'm making `ConnectionError` a component with a popup and a message label. It listens for `GAME_ON_ERROR` and shows the text it receives. Its `Retry` hides the popup and calls `ClientSession.instance.RestartClient()`, so it reuses the session's own restart path instead of building a second login sequence. The new permission prompt follows the same pattern. It listens for `GAME_ON_NEEDS_PERMISSION` and shows its popup. On accept it broadcasts `GAME_ON_GRANTED_PERMISSION` with the stored permission, and the party that needs it can then ask the device.

The tests belong next to the existing debug panel tests, because the panel options are the way to trigger both flows. Each test builds the popup by hand, starts it inactive, and activates the component so `Awake` registers its listener. Afterwards each test destroys the object and runs a frame, so `OnDestroy` removes the listener and a stale component can't catch later broadcasts.

For the timeout, the test should pin down three things. The popup becomes active, the label reads "Ping was too high", and `lastError` is "game_ping_timeout". The restart is asynchronous, so the test waits on `OnSessionRestart` before checking that the popup is hidden. For permissions, the popup shows first. Accepting then hides it, and the device step probably logs "Storage permissions granted!". The test captures console output to check that line and must restore the console afterwards.